When the log file stops accepting writes, because the disk is full or the rollover cannot rename the file, logging misbehaves. A failed write is handed back to the write loop and the call can stall, and the bookkeeping runs as if the write had worked. A failed rollover can leave the log marked open over a writer that is already closed. Closing the log can also race a thread that is writing. I want any failed write or rollover to close the log cleanly and return quickly. Later log calls should do nothing until the log is initialised again.

Today LogIt and FastLogIt check LogMsg.LogWriterOpen without holding the lock, then take LogLock with Monitor.Enter and write the message in a loop. The catch in that loop only stores e.ToString() in WriteError and goes round again, so a failing write is repeated until the loop's own condition ends it. After the loop the code updates the file size as if nothing went wrong, and LogIt may go on to roll over. CloseLogWriter checks LogWriterOpen and closes LogWriter without taking LogLock at all.

That leaves three faults. First, a full disk makes every write throw, and the loop keeps trying, so a log call can hold the lock far longer than it should. Second, in the rollover the writer is closed, the old backup is deleted and the file is moved, all before the inner try. If the move throws, finally releases the lock but LogWriterOpen stays true while LogWriter is closed. Every later call then fails on a disposed writer inside the write loop. Third, CloseLogWriter can close the writer in the middle of another thread's write. A thread that passed the unlocked check can also write after the close.

For the write loop I add a break to the catch so one failure ends it. After the loop, if WriteError is set, I mark the log closed, close the writer inside a try that swallows errors, and return before the size update and the rollover. The same block goes into both LogIt and FastLogIt. I prefer this to keeping the retries, because a full disk will not clear between two attempts. Closing the log also matches what a failed reopen in the rollover already does: later calls return early until InitLogWriter succeeds. FastLogIt's comment says it never closes or moves the file, which stops being true, so I reword it to allow for the failed write.

For the rollover I move the Close, the backup name, the delete and the MoveTo into the existing try. The existing catch then covers every step and sets LogWriterOpen to false. I considered a second try just around the move, but one catch over the whole sequence is simpler. Whichever step fails, the outcome is the same closed log. Its comment needs widening to name all four steps. Note that FileInfo.Exists is false when a directory holds the backup name, so the delete is skipped and the move is what throws.

For the races, CloseLogWriter takes LogLock around its check and close. Both log methods check LogWriterOpen again right after entering the lock and return if it is now false. The unlocked check stays in front as a cheap fast path. A return inside the try is fine, because finally still releases the lock.

A test should fill a tiny tmpfs so the first write fails. It should check that both a logged message and FastLogIt finish within a bound, re-initialising in between because the first failure closes the log. For the rollover, the test puts a directory where the backup name belongs and sets the max size low, say 10, then logs two messages. The first must be in the file and the second must not, which shows the failed move closed the log rather than leaving it marked open.